Two tests each carry their own identical copy of the code that launches the game executable as a client aimed at the local machine, feeds it typed input and collects its output. Any fix to how the client is started must be made twice, and the copies can drift apart. There should be one shared way to run the client process from tests.

Right now ServerAddressSettingComesFromTheEnvironment and KeysRefuseBeforeTheirSystemIsReadyOrOutsideATown both build the same ProcessStartInfo. It runs "dotnet Game.dll" from AppContext.BaseDirectory with stdin and stdout redirected and no shell, sets BANNERLORD_SERVER_ADDRESS to 127.0.0.1 and removes BANNERLORD_HEADLESS. Each test then writes its script to stdin, reads stdout to the end and asserts that the process exits within 30000 ms. Only the typed script differs between them. I'll move this into a static RunProcess(string typedLines) on the TestGame helper, which already holds shared test plumbing such as Printed. It has to be static because these tests use the process on its own and don't start the in-process host.

The helper keeps the same order: read all output first, then wait for exit with the 30-second timeout, then return the text. Each test keeps its own assertions on that output. Once the copies are gone, both test files no longer need the System.Diagnostics using, so I'll drop it. The helper writes the type names out in full so TestGame's file doesn't gain that import. The tests' behaviour should stay the same: same environment, same input, same checks.